The test session points SocketClient at a local time server, but nothing answers on that address. Scripted runs therefore cannot exercise network time, and they cannot switch internet connectivity on or off mid-script. I want the session to serve time locally, with the clock reset on a fresh start, and I want a script command to toggle the network.

The Session constructor already sets SocketClient.NtpHost to the loopback address, yet no server answers there. Any time query from the game fails or hangs unless something else happens to be listening. I'm starting a single NTP server on loopback port 123 and holding it in a static field, so it lives for the whole process. A per-session server would try to rebind the port every time a session is created, and the second bind would fail. If the bind fails anyway, for example because the port needs privileges or is taken, Start should return null and the session should carry on without a server. On a fresh session I reset the server's Offset to zero so the clock matches this machine again. Resumed sessions keep whatever offset they had.

For scripts I'm adding a "net on|off" command to Do. It calls Host.SetInternet, then runs one Host.Frame so the game notices the change straight away. Any argument other than "on" counts as off. Tests should check that a fresh session zeroes the offset and that the net command changes what the game sees.